When a heartbeat fails with an invalid payload, the reporter clears its queued usage and sampling but does not schedule the next heartbeat. On the next pump it builds and fails the same heartbeat again, emitting a fresh invalid-payload diagnostic each time. Such a payload fails before anything is sent, so this retry loop gains nothing. After an invalid payload, the next heartbeat should wait for the normal interval, like any other completed attempt.

In the heartbeat result handling of ObservationReporter, a result that neither acknowledges the statistics policy nor un-pauses statistics goes through three branches. Accepted resets _heartbeatFailures and sets _nextHeartbeat to After(JitteredInterval()). Other failures increment the counter and back off through HeartbeatBackoff. InvalidPayload only calls ResetUsage and clears _hasSample. It never touches _nextHeartbeat, so the heartbeat stays due, and every pump retries it at once and reports another HeartbeatResult. A payload the wire rejects, such as an unknown model version, fails the same way every time, so each retry is wasted.

The fix is for the InvalidPayload branch to also set _nextHeartbeat to After(JitteredInterval()). I choose the normal interval over the failure-and-backoff path because an invalid payload is a local, deterministic problem, not a server or transport fault, and growing the backoff would misstate what happened. I leave _heartbeatFailures unchanged in this branch. Whether it should reset like Accepted probably deserves a look, but that is beyond this change. The diagnostic still fires once per attempt.

The test uses a FakeTimeProvider and an HTTP transport that always replies OK. It gives the reporter a state whose ModelVersion is "unknown", so the heartbeat fails before sending. It pumps once, advances time by one second, and pumps again. It should pin down that exactly one InvalidPayload HeartbeatResult is reported and that the handler receives no request. One second should fall well inside any jittered interval, but that assumption is worth confirming against JitteredInterval's bounds.